When the form's timeline and armature visibility are saved, the registry key opened under the application's per-user registry area is never closed. It should be released as soon as the two values are written, so handles don't pile up over repeated saves.

Right now the save path calls Application.UserAppDataRegistry.CreateSubKey("form"), which opens the key if it already exists. It writes TimelineVisible and ArmaturesVisible as DWORDs of 0 or 1 and then lets the RegistryKey fall out of scope. That leaves the native handle open until the finalizer runs, and if SetValue throws, the catch logs the error with the key still open. I'll wrap the key in a using block so it is disposed on both the normal and the exception path. A manual Close in a finally would also work, but it is noisier.

The load path has the same problem: it reads the two values back, casts them to Int32, and never disposes the key. I'll give it the same using treatment so a bad cast doesn't leak the key either. The values, their names and their defaults stay unchanged. A test should save, reload and check that both visibility states round-trip.